The hero HP-ratio check in the tutorial conditions carries a redundant cast when computing the percentage. It makes the line noisier than it needs to be. I want it tidied so the intent is plain, with the computed ratio and tutorial behaviour left exactly as they are.

For the SuperManHPRatio case, the code computes HP * 100f and divides it by MaxHP, which is explicitly cast to float. The left operand is already a float because of the 100f literal, so C# promotes the divisor to float anyway and the cast adds nothing. The comment's example, 30 of 120 giving 25, holds with or without it. I'll drop the cast and keep the 100f literal, since that literal is what actually forces floating-point division and keeps the math out of integer truncation.

One thing to confirm before I change it is MaxHP's type. It is probably an integer. If it turned out to be a double, removing the cast would make the result a double, and assigning that to the float ratio would no longer compile, so the build itself would catch the mistake. A MaxHP of zero gives the same infinity or NaN as before, so that case does not change. Nothing else in the file needs touching. A test would check that 30 HP out of 120 MaxHP still gives a ratio of 25 through ParamOpFloat.